The file-association class qualifies its security level as `Security.SecureLevel.FileDialog` on its three procedures (確認, 追加, 削除). The `SecureLevel` enum is now reached by its plain name elsewhere in the project. This class should use the plain form too, so it builds and stays consistent with the rest of the code.

In 関連付け, each of IsRegistered, Register and Unregister carries a セキュリティ attribute whose argument is written as `Security.SecureLevel.FileDialog`. Elsewhere in the project, `SecureLevel` is now referenced without the `Security.` prefix. I infer that the enum's namespace or nesting has probably changed in another file. If so, the old qualified path no longer resolves, or at least reads differently from the other call sites. The fix is to refer to it simply as `SecureLevel.FileDialog`.

I could keep the old path with an alias instead, but dropping the prefix is simpler and matches what the other files probably do now. I still need to check that the using directives at the top of this file bring `SecureLevel` into scope, and that no other type named `SecureLevel` makes the name ambiguous. The attribute values and the method bodies stay the same. A clean build of the whole library is the real check. If possible, a test should confirm that each of the three procedures still reports the FileDialog security level.